The test routines raise tester pins by casting the operation constants OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to Tester.BINPIN. Nothing in the code says which physical pin that turns out to be. It only works as long as the constant happens to hold a valid enum value, and comments elsewhere warn about exactly that. The routines should name the binary output they drive directly, so a reader can see which pin is switched. Changes to the operation constants should also no longer be able to move tester wiring silently.

Each of the four Z0 calibration setups here follows the same sequence. It sets DMUX channel 0 to 7, then calls BINNastav((Tester.BINPIN)OPERACE_EDT_INIC, true), sets the source (6.0, 3.5, 4.0 or 6.5 V), raises SNIMEJ_IZD and selects NAPETI_DC. The pin driven by the second step is whatever integer OPERACE_EDT_INIC holds, reinterpreted as a BINPIN. The compiler does not check that cast. If the constant is ever renumbered, or reused for its real purpose as an operation code, the calibration quietly toggles a different output or an undefined enum value.

I'm replacing the cast with the explicit member. The EDT-init cast becomes Tester.BINPIN.BIN6 and, elsewhere, the test-device cast becomes Tester.BINPIN.BIN5. I chose these because they are probably what the casts resolve to today, so behaviour stays identical. I still need to confirm the values of OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE before committing. An alternative would be a typed BINPIN constant alias, but that keeps the indirection the problem comes from. Naming the pin at the call site, the way SNIMEJ_IZD and LOAD_TOP already are, reads consistently. Where existing comments explain the role ("EDT_inic na 1", "Cislicovy loader ON"), they keep the meaning visible. The comments that warned the constant must be a valid BINPIN become obsolete and should go.

The same cast appears across many test files, including overloads that pass a Modbus address or INDUL as a third argument, and calls that set the pin false. All of them need the same substitution, or the codebase ends up mixed. I should search the whole project for "(Tester.BINPIN)OPERACE_" to catch the rest. The operation constants themselves stay, since they may still be used as real operation codes. A test should record which BINPIN each calibration routine raises before SNIMEJ_IZD, and assert it is BIN6 both before and after the change.